Typing `/give` in chat with a non-numeric argument breaks the command. `/give abc` or `/give 5 x` throws instead of answering in chat. A bad item id should get the same "Item not exist." reply as an out-of-range one, and a bad count should get its own clear message. Separately, the save menu should cope with clicking New when no save is selected, and with re-selecting the save that is already loaded, without any GUI error.

The `/give` handler reads the item id with `int.Parse(m_args[1])`, and the optional count with `int.Parse(m_args[2])`. The comment beside it already admits that nothing catches the exception. So any non-numeric text throws out of the chat command handler, and the player sees no SYSTEM reply. I want both parses to go through `int.TryParse`. A failed id parse becomes -1, so it falls into the existing range check (0 to 37) and reuses the "Item not exist." path, with no second copy of that message. A failed count parse writes "Item count is not a number." in red italics and returns before anything reaches the inventory. I prefer this to a try/catch around the whole command because each argument gets a precise reply and no exception is used for control flow.

In the jobs test, the chat checks should show that `/give abc` answers exactly like `/give 99`. Since `/give 99` already produced one "Item not exist.", the GUI should then hold two. I count them with `JobsGame.Count` after a short wait, and also assert that the text "/give abc" does not appear in the GUI. `/give 5 x` should produce the new count message.

For the save menu, I extend the flow to exercise the awkward paths. First, click New before any save folder exists, then open Select save and go Back. Later, after old.demps is selected, reopen Select save, click "Select (Loaded)", and go Back. After that I assert that the host output has no "GUI Error". What causes any error there still needs a look in the menu code itself; the test only pins down the wanted behaviour.